In the salesperson editor, copying or updating a salesperson goes through the generic feature-wrapper handling. Today that handling does not know whether a salesperson is active, so the flag can be dropped or left stale. Cloning and updating a salesperson must keep it, as other edited fields are kept.

Verkaufer has its own `public object Clone()` that builds a new Verkaufer from `GetGenericBaseObject()` and `Nummer`. It has no `UpdateWith`. Generic code that clones through the base `InfomanStructWrapper<MERKMAL>`, or that copies an edited item back into the original, therefore never reaches the salesperson-specific part. The `IstAktiv` flag lives in the `VERKAUFERMERKMAL` record, so it is probably lost on that path.

I make `Clone` an override of the base wrapper's `Clone`. Inside it, I call `GetGenericBaseObject` through `IInfomanStructWrapper<VERKAUFERMERKMAL>` so it takes the full salesperson record and not the plain MERKMAL one. I add an `UpdateWith` override that calls the base method first. Then, only when the item is a Verkaufer, it copies `IstAktiv`. Any other wrapper gets just the base fields. I still need to check that the base class declares these members as virtual with matching signatures.

A test should clone a Verkaufer and check that the copy is a Verkaufer with the same `Nummer` and `IstAktiv`. It should also toggle `IstAktiv` on a copy, call `UpdateWith` on the original, and check that the original now has the new value.